The player-selection script repeats the same noisy block in every branch for PlayerSelecionado 1 through 7. Each slot moves the object to its own height: 1, -2, -5, -8, -11, -14 and -17. To do this, each branch declares a throwaway int, copies the position into a Vector3 named b, assigns the int to b.y and writes the vector back. The single-letter names hide the intent, and the extra int hides which height belongs to which slot. I want each branch to read plainly as "set this object's y to N", with the same heights and the same behaviour as today.

Today every PlayerSelecionado branch does the same four steps. It declares an int a holding the slot's height and reads transform.position into a Vector3 b. It assigns a to b.y, then writes b back to transform.position. After that it activates PlayerName for that slot and checks PlayerAberto. The int exists only to carry a literal into one assignment, and the names a and b carry no meaning. That makes seven near-identical branches harder to scan, and it is easy to misread which height goes with which slot.

The copy-modify-assign sequence has to stay. transform.position returns a struct, so setting its y in place would not compile. What I can drop is the intermediate int. I will assign the literal directly to the copied vector's y, and name that vector position so the intent is obvious. The heights stay exactly 1, -2, -5, -8, -11, -14 and -17, matching the comment that they are 3 units apart. An int assigned to a float field gives the same value as the literal, so behaviour does not change. The comment already states the heights, and one local per branch keeps each branch self-contained.

I considered computing the height from PlayerSelecionado with a formula, or pulling the repeated block into a helper. Either would go further than this cleanup and would blur the one-to-one mapping a reader can check against the comment. I am keeping the explicit per-branch literals. Each branch declares its own position inside its own braces, so reusing the name across branches raises no scope conflict. The PlayerName and PlayerAberto handling stays as it is.

The same pattern appears elsewhere. GuiMover's Start sets MoverGui's x to -3 through an int i and a vector a, so it gets the same treatment. FauxGravityAttractor.Attract initialises gravityDir and v with new Vector3() and then probably overwrites them before use. Those initialisations need a look and can likely go. A check should confirm that selecting each slot from 1 to 7 still puts the object at its listed y, with x and z unchanged. It should also confirm the GUI panel still starts at x = -3.